In the folder-copy loop, the variable that holds the subdirectory's last-modified time in Unix seconds is called `nowUnix`. That name suggests the current time, so anyone reading the newer-than-last-run comparison can misunderstand it. Rename it so it clearly refers to the subdirectory's timestamp, and update the matching closing-brace comments. Behaviour must not change.

Right now each subdirectory's `lasttimesubdir` is converted with `GetUNIXTime` into a variable named `nowUnix`. That value is compared against `lastUnix`, which is the converted `lastTime`. If the subdirectory is strictly newer, its folder is copied. Otherwise the code logs a message. The logic is correct, but the name `nowUnix` reads as "the current time". That makes the check look like "is now after the last run", which would always be true. I want the name to mirror its source, so I'll use `lasttimesubdirUnix`, which pairs naturally with `lastUnix`.

This is a rename only. The strict `>` comparison stays as it is, and so does the existing note that changes within the same whole second as the last run are not counted as newer. The variable is only used in the declaration and the `if` condition. The trailing comments on the two closing braces also repeat the condition text, so I'll update them to match. No test should behave differently. The existing copy-versus-skip behaviour around equal timestamps should still hold.